In the red-envelope reward flow, the JSON object passed to the receive-complete panel has the opaque name `jo1`. Readers cannot tell what it represents without tracing its use. It should have a name that says it is the panel's configuration. Behaviour must not change.

After the server responds, the handler builds `joReward` with a coin field from `res["gold"]`. It wraps that in a second object holding "reward" and a "rate" of 1, and hands this to `GameCtrl.GetInstance().OpenReceiveCompleteUI`. A completion callback then checks whether to show an interstitial ad. The wrapper is called `jo1`, which says nothing about its role. I'll rename it to `config`, because it is the configuration the result panel reads. The comment just above already describes it that way.

This is a local rename only. The keys "reward" and "rate", the value 1, the refresh call with `res["game_info"]`, and the ad callback all stay the same. The variable is local, so no other code refers to it. The only check needed is that the file compiles and the reward panel still opens with the same coin amount.